Two round-trip gaps need test coverage in the workflow authoring serializer. A folio field mapping whose source field is a plain value part should load back with the same part type and text. An artifact shape's custom label offset setting should survive a save and load. Without such tests, either could quietly break and corrupt workflows that users reopen.

The existing tests in this class save an object with Kprx.Save and read it back with Kprx.Load, then check fields such as DeadlineOption and DeadlineType. Two cases have no such check. One is FolioFieldMapping, whose SourceFieldName holds a polymorphic part. The other is ShapeArtifactUI's CustomLabelOffset flag. For the mapping, the risk is that the reader loses the concrete part type, so a ValueTypePart could come back as some other part or as null. For the artifact, a boolean flag might be left out when written, or skipped on read, and fall back to its default.

I'm adding two facts that follow the same save-then-load pattern. The mapping test uses Assert.IsType<ValueTypePart> so that it pins both the concrete type and the Text "Order", not only a non-null value. The artifact test sets CustomLabelOffset to true, since round-tripping false would pass even if the flag were never written. The serializer itself probably still needs checking to see whether it already handles both cases.